In the routine that rebuilds tracked text from the final text plus recorded deletions, one of the tag cursors passed to `copyChar` is named `tagPos2`. The name says nothing about what it tracks, which makes this already intricate merge harder to read and review. It should get a meaningful name, with behaviour left exactly as it is.

The method walks `FinalText` with `myPos`, copies characters into the builder until `outpos` reaches each deletion's `Start`, then inserts the deleted characters, and finally copies whatever final text is left. Alongside this it keeps several cursors: `tagPos`, `tagPos2` and `deletedTagPos`. `tagPos2` is passed by ref to `copyChar` together with `this.FinalITags`, in both the loop before each deletion and the trailing loop. So it is most likely the position within the final text's inline tags, next to `deletedTagPos` for the deleted side. A bare numeric suffix hides that pairing, and `deletedTagPos` already suggests a naming pattern.

I'll rename it to `finalTagPos`. It is a local, so only its declaration and the two `copyChar` calls change. I should still look at `copyChar`'s parameter names to confirm they match the new meaning. Since only the name changes, the existing tests for tracked-text reconstruction should pass as they are, and no new test is needed.